TouchButton has a parameter named Enabled, but its value goes straight to the HTML disabled attribute. Passing true disables the button. Callers such as the update-check modal read backwards: they pass IsUpdating as "Enabled". The parameter name should match what it does so call sites are not misread or misused.

TouchButton writes its Enabled parameter directly to the button's disabled attribute, on both the touchstart branch and the click branch. So Enabled=true produces a disabled button. In CheckForUpdateModal, both the "Later" button and the gold update button pass IsUpdating as Enabled. The behavior is right: they are disabled while an update runs. But the call sites say the opposite of what happens, and the comment there has to explain it away. I could invert the value inside TouchButton to keep the name. That would silently change behavior for every caller that already relies on true meaning disabled. Renaming the parameter to Disabled keeps the rendered output identical and fixes the meaning.

Blazor matches parameters by string name at runtime. Any caller still passing "Enabled" would fail when parameters are set rather than at compile time. So I need to search every file and markup usage of TouchButton and update each one. Probably there are some beyond this modal. A test should render TouchButton with Disabled true and false on both device paths and assert the disabled attribute.